The uint backing fields in our protobuf-net message classes start with redundant casts such as `(uint)0`. That is noise, and it is inconsistent with plain literals used elsewhere. Please clean these initializers up across the message classes. Serialized output and default behavior must not change.

In this class, the backing fields `_restTime`, `_restGem` and `_openTime` are declared as uint and initialized with `(uint)0`. Their ProtoMember properties carry `DefaultValue(default(uint))`. A literal 0 is a constant int that converts implicitly to uint, so the cast adds nothing. I'll write a plain `0` instead. The field value stays zero, and it still equals the declared default. That matters because protobuf-net skips writing a member whose value equals DefaultValue, so an absent field and an explicit zero decode the same. If the initializer and the default ever differed, an unset field would arrive as the initializer value on the receiver, not as zero.

I'm leaving the attributes alone. Some files use `DefaultValue((uint)0)` and others use `default(uint)`. Both give the same value, and rewriting them widens the change for no gain. The same edit goes into the sibling message classes. A round-trip test should check that a zero field serializes to no bytes and decodes as 0, the same as before.